In the book management form, rebinding the book title grid sometimes pops up an error. This happens because the selection-changed handler runs while the grid has no current row, as happens under Mono. The form should stay quiet until a row is actually current. That way, adding, saving, renaming and deleting a book works without spurious error reports.

The selection handler for datagrdview_booktitlelist checks only that Rows.Count is above zero. It then reads CurrentRow.Index to pull the hidden cell_book_id value and loads the book through BookMethod.select_book. The existing comment already admits that CurrentRow can be null during a rebind. In that case the NullReferenceException lands in the catch, which reports through Config.Error. Under Mono, SelectionChanged fires mid-rebind with rows present but no current row, so saving or deleting a book probably surfaces an error to the user.

I'm adding a null check on CurrentRow to the existing condition rather than relying on the catch. An exception used as control flow shows a dialog and hides real failures. When there is no current row, nothing needs loading yet. The handler probably runs again once a current cell is set. The comment moves to explain the guard. A test should drive new, save, rename via CurrentCell, and delete. It should assert that the only message boxes seen are the two save and update confirmations, so no error box appears from the rebind.